The VideoEdge4 client component has to build against the CalraNia SDK, whose enums use different member names for grid layouts, overlay options, camera types, media result codes, clip-retrieval errors and the overlay date/time type. Today it does not compile against that SDK. The component should keep its current behaviour: the same layouts for the same camera counts, the same overlays, and the same retrieval error messages. Clip retrieval should also report progress, errors and completion exactly once per event, including after the recorder is reconnected or replaced, so that the user does not get duplicate dialogs or double handling.

The component refers to SDK enum members by their old names. These include VideoGridType.OnePane through SixteenPane, OverlayOptions.TextControlCameraName, TextControlDate, TextControlTime and ImageControlMotion, VideoCameraType.PTZCamera, MediaResultCode.UnspecifiedError, and the ClipRetrievalError values ending in "Error". The new SDK names them Grid1X1, Grid2X2, Grid1X5, Grid3X3, Grid2X8 and Grid4X4; CameraName, DateTime and MotionDetection; DomePTZ; GeneralError; and the ClipRetrievalError_ prefixed forms. Most of the work is renaming references one for one, so that every branch still does what it did before.

The grid mapping needs the most care because the new names describe shapes rather than pane counts. The old SevenPane becomes Grid1X5 and still maps to GridDisplayMode.SixPane. The old TenPane becomes Grid2X8 and still maps to GridDisplayMode.TenPane. The count-based choice keeps its bounds: counts above 1 and below 5 give four panes, exactly 6 gives Grid1X5, above 6 and below 10 gives nine panes, exactly 10 gives Grid2X8, and above 10 and below 17 gives sixteen panes. Mix mode forces Grid1X1. The early return for the 1X5 and 2X8 tour grids and the one-pane check that hides the element host also take the new names. I will update the summary comment above the mapping so it names Grid1X5.

On overlays, the SDK has a single DateTime flag where there used to be separate date and time flags. Both old references become DateTime, which leaves a duplicated OR that does nothing harmful. The client-only bits, such as StatusBar and the ImageControl ones, now exist as their own flags above the SDK's values. OverlayDateTimeType.DatePresentationType0 becomes RecorderTime. I will alias OverlayDateTimeType to the CalraNia.Sdk.ControlsLib.Common type, probably because the name would otherwise resolve ambiguously across the imported namespaces. UnitStatusMessages.MessageRetrieveVideo becomes VideoRetrieval, both in the four status checks before each retrieval stage and in the message-box branch. MediaResultCode.GeneralError is only the initial value before MediaStreamStop overwrites it, so the renamed value has no effect on behaviour.

The retrieval events are the one real behaviour fix. RecorderClass exposes ClipRetrieveProgressEvent, ClipRetrieveErrorEvent and ClipRetrieveCompleteEvent. If the handlers are added each time a recorder is set up and never removed, repeated connects stack up duplicate handlers, and a replaced recorder keeps calling into the component. I will keep a second field that records which recorder the handlers are attached to. Hooking will always unhook from that recorder first, then attach to the current _recorder if it is not null. Unhooking will be a no-op when nothing is attached. This makes hooking idempotent, and it also works when _recorder has already been swapped, because removal targets the recorded instance rather than the field. I chose this over guarding with a bool flag because a flag cannot tell the old recorder from the new one. The existing subscription points probably need to switch to these helpers, and teardown should call the unhook; I still need to check where _recorder is assigned and disposed.

Other files follow the same renames: the camera dialog (VideoCameraType.Fixed, MediaResultCode.Success, CameraName), the ResultCode cases in the connection code, and the SDK-side GridDisplayMode, MediaPlayback, RecorderClass and OverlayOptions definitions.

Tests should check the following. The layout chooser returns the right VideoGridType for counts 1, 2, 4, 5, 6, 7, 9, 10, 11, 16 and 17, and for mix mode. Grid1X5 and Grid2X8 are preserved as given. Each grid type maps to the expected GridDisplayMode. Each ClipRetrievalError selects its own resource message. Hooking twice and then raising one event runs each handler once. After the recorder is replaced and hooking runs again, events from the old recorder no longer reach the handlers. Hooking with a null recorder leaves nothing attached.